The inventory delete mode has no per-frame behaviour. The inventory Update hook calls an update routine that does not exist, so nothing builds, places or labels the Delete button, and clicks in the inventory delete nothing. I want the mode to work while the inventory is open:

- A left click deletes the stack under the pointer.
- Holding Left Ctrl with the left button and sweeping marks stacks in red. Releasing the button deletes them all.
- A right click, or closing the inventory, leaves the mode without deleting anything.
- The click that turns the mode on must not delete anything.

Also, when the compatibility setup fails, it must undo only this add-on's own patches.

Right now the Tick postfix on InventoryGui.Update forwards to InventoryDeleteMode.Update, but there is no such method. Nothing ever calls Build, LayoutButton or the caption update, and no input is read. The fields the mode needs (active, batch, marks, activatedFrame, the Grid and Elements reflection handles) and helpers like Compatibility and Delete are probably already in the class. I still need to confirm that each has the shape I rely on.

In the compatibility failure path, the cleanup call is harmony.UnpatchSelf(). I want the scoped form, UnpatchAll(harmony.Id), which removes only patches registered under our own id. A bare UnpatchAll would also strip other mods' patches. The existing comment already promises this behaviour, and the scoped form probably works across more Harmony builds than UnpatchSelf.

The update runs as a postfix every frame. It calls Compatibility first. If the inventory is hidden, it cancels any active mode and stops. Otherwise it builds and lays out the button. The caption switches between Delete and Cancel through BattleElement.Local, using the same three-language pattern as elsewhere. Input handling only happens when the mode is active, a local player exists, and Time.frameCount differs from activatedFrame. That last check makes the click on the button itself harmless.

To find the hovered slot, I walk the grid's element list. The grid is found under the panel that Grid exposes. I test each element's RectTransform against the mouse with a null camera, which probably suits the overlay canvas. I look items up by m_pos, not by keeping ItemData references, because a stack can move or change between marking and release.

I am polling in the postfix rather than hooking the grid's own click callbacks. That keeps the vanilla click path untouched, and the sweep needs to see held buttons and modifiers across frames anyway. The order of the checks matters:
- A right-button press cancels first.
- While Left Ctrl and the left button are held, batch is set. Each newly hovered non-empty slot gets a red overlay image, parented to the slot with raycastTarget off so it does not block hover. A slot already in marks is skipped.
- Once the left button is up in batch mode, every marked position is deleted. Then Cancel clears the marks and I set active back to true, so the mode stays on.
- Only outside batch does a plain left press delete the hovered item.

Letting go of Ctrl while the button is still held does nothing until release. Cancel resets both flags, destroys any marks that still exist, and clears the dictionary.

Edge cases need a check. Delete has to tolerate a null item, since both an empty hovered cell and a marked slot emptied in the meantime produce null. Marked slots whose GameObjects were rebuilt leave stale keys, but they are still resolved through m_pos. Tests should cover these cases:
- The activation click deletes nothing.
- A single click removes exactly the hovered stack.
- A sweep marks each slot once and deletes them all on release, with the mode still active afterwards.
- A right click clears the marks with no deletions.
- Hiding the inventory cancels the mode.
- A forced compatibility failure leaves other Harmony ids' patches in place.